The customer tests wait for a screen that a plain, unawaited command opens by calling a helper, `Ready`. That helper is an extension method kept with the customer test steps, so it looks customer-specific even though any area's tests hit the same problem. The navigation runs unwatched, and each test has to wait until the expected view model is shown and its own readiness check passes. I want one general, session-level way to do this that every test area can use. The customer tests should switch to it, and their readiness conditions and behaviour should stay as they are.

Today `Ready<T>` is a static extension on `AppSession` in the customer step helpers, next to `OpenCustomer` and `Reloaded`. It calls `AppSession.Until` until `session.Shown is T` and the caller's predicate holds. It then calls `session.Settle()` and returns the shown screen cast to `T`. The logic is generic, because it only touches `Shown`, `Until` and `Settle`, yet its location ties it to customers. Tests in other areas would have to import customer steps or copy the helper.

My plan is to give the session a general `Screen<T>` that probably keeps the same semantics: wait for the type and the predicate, settle, then return the typed screen. After that I delete `Ready` from the customer steps rather than keep it as an alias, so only one name remains. I still need to confirm that the new member's wait and settle order matches the old helper. Every call site then becomes a mechanical rename. That covers the contact person tests, the interested person tests, customer conditions and effective conditions, customer create and update, bonus agreements, and the shared `OpenCustomer` and `OpenContactPersons` paths. Any caller in files I haven't checked yet will fail to compile once `Ready` is gone, and that helps me find them.

The predicates must stay exactly as they are. In `OpenContactPersons` and in the post-delete reopen, `vm.ContactPersons?.Count != 0` is true when the list is null. The delete test depends on that, because it then asserts `list.ContactPersons` is null. Tightening the check would hang that test. The existing tests serve as the pin. They should pass unchanged with the new call, including the delete case. It is also worth checking that the method returns only after settling, because the tests mutate the returned view model straight away.